When a structure's requirement line is flashing and I show another structure, then click it again while it is fading in, the line gets stuck at a partial alpha after both effects end. It should return to its own full alpha, so the UI stops looking dimmed or broken.

Today the fade's Apply reads each target's current alpha every step and compares it with lastSet. If they differ, it assumes someone else changed the alpha and adopts that value as the target's own in originals. A flash that is running on the same Graphic changes the alpha between fade steps, so the fade takes the flash's mid-way alpha as the original. When both end, the graphic is left at that value. I plan to drop lastSet and that adoption. The own alpha is taken once, when targets are collected, and every step sets originals times the fade value. That only works if the collected alpha is not itself a flash's mid-way value. So the graphic variant's AddTargets first stops any BaseSimpleEffectsUI running on the object. I probably need to check that Stop restores the graphic's own alpha.

The test reproduces the sequence. The SEEDER flash is still running when WATER_EXTRACTOR is clicked twice. After waiting one second, the title shows "Water extractor" and the Click/Requirement line carries no alpha, which means it is back at its own alpha.